Picking an article or a customer in the contract-offer (AGV) part of the order panel does not work. The lookup against Artikelliste by Bezeichnung ends in a stray ampersand right after the name, so the quoted name is never closed and SQL Server rejects the statement. The labels stay empty and the discount check cannot run. The name lookups should run cleanly, show the picked customer's number, name and address, and decide the discount rate again.

In FormDataLoader, three places build the same statement, "SELECT * FROM Artikelliste WHERE Bezeichnung = '", plus the article text with single quotes doubled by Replace, plus a literal "&". The statement therefore ends inside an open string literal, and SQL Server refuses it. The first site feeds a SqlDataReader that fills the display. The other two call ExecuteScalar and compare the result with "Artikel" to decide whether ZwischensummeRabattSatz comes from QueryDecimalValue. So both the customer display and the discount decision fail.

I want to leave the structure of these lookups alone and fix only the tail of the string. The module already builds statement endings through StringDecoder.Decode, as the period filter in FillContractGrid does. So I route the closing part of these three statements through StringDecoder.Decode("&") instead of appending the bare character. I considered switching to command parameters, as the ContractForm delete loop is to do with @id. For these lookups that would be a bigger rewrite of code paths that otherwise work, so I keep the existing Replace escaping. Names containing an apostrophe still get doubled quotes exactly as before.

The same missing-terminator pattern may exist in other lookups in this module, and that still needs a look. The period filter in FillContractGrid also needs to close its WHERE parenthesis before ORDER BY. A test should call the lookup with a seeded name such as K2 and check that the number, surname and the composed address label ("Ring 2,20095!Hamburg") appear. It should also check that the offer list for a period raises no error report.